In DroidShipUI, SetData names its parameter "obj". That name is vague and reads like a generic object, when the value is really an ObjectSelected entry that fills a slot. Give the parameter a clearer, descriptive name. How the method behaves must not change.

SetData takes an ObjectSelected and fills the slot from it. If the value is null, it clears the icon sprite and makes the icon transparent. Otherwise it sets the sprite from Icon, turns the color white, sizes the icon to width 80, and sets ColorChange._Tolerance to 1 for locked entries and 0 for the rest. Level shows CurrentLevel unless the entry is locked. Each star is active when its index is below Star. The parameter is called "obj", which says little. Renaming it to "selected" matches the type and how it is used. The change is only a rename inside the method. The null check, the tolerance ternary, the level text and the star loop stay exactly as they are.

In C# a parameter rename only breaks callers that pass the argument by name, as in "obj:". Whether any caller does that probably needs a quick search. Calls that pass the argument by position are unaffected. There is no behavior to pin down with a new test. Any existing checks should still pass: a null entry clears the slot, and a locked entry gives empty level text.